Every caller that opens the HTML syntax editor builds it the same way: it constructs an empty form, then calls a long positional Initialize whose flags and callbacks differ a little from caller to caller. We want the editor opened through one plain construction that takes the project and the dialog service, plus the text and language. That keeps callers short and consistent, and keeps graphics insertion working.

In this view model, OpenSyntaxEditor runs on the UI dispatcher. It creates a SyntaxEditorForm with no arguments and then calls Initialize with the text, the HTML language, languageIsCustomizable and languageSyntaxIsUsable set to true, a null fileDescriptor and _project.AddToGraphicsFolder. The other callers pass different mixes of flags, some named and some positional, so what the editor can do depends on each call site. I plan to construct the form with _project and the application's DialogService, and to set EditText and Language in an object initializer. The form can then reach the project for adding graphics, and the dialog service, without each caller passing a method group. The per-call flags go away. I should confirm the form's defaults match what this HTML editing needs, and check that callers such as the one passing a previewable form and a question still have a way to pass those. I also need to check that any remaining callers of the old Initialize are updated.

While I'm in this file, I'll drop the explicit null options argument from the two JsonSerializer.Deserialize calls in ReadQuestion. A bare null is probably ambiguous across the overloads, and the default options give the same behaviour. A test should open the editor from this view model, check that the initial text and HTML language arrive, and check that the edited text comes back when the dialog returns true.